The click-and-drag selection command files in zen.src.match.selection.commands have built up a long list of `using` directives for namespaces they no longer touch, such as climbers, bubbles, status effects, locale keys, babble responders and log entries. This makes their real dependencies hard to see, pulls in unrelated parts of the project, and makes short type names like `EndPoint` more likely to clash. I want each of these files to import only what it actually uses, with every `EndPoint` reference still clear and the drag, drop and cancel behaviour left exactly as it is.

In this command, the cancel path and the branch that cancels the coordinated node both animate the dropped tile back inside the pond. Each runs `RunCommandsInCurve` on `this.clickAndDrag.dropped` with a `ZenKabbageContext` that starts and ends at `EndPoint.Pond`, then clears `dropped` through an `AtomicAction`. The short name `EndPoint` only resolves because of `using ZenEndPoints;`. That import sits among many others, like `zen.match.endpoints`, `solnerex.core.tweenables`, `solnerex.core.Unity` and `zen.src.Climbers`, that nothing in the file seems to need.

I'll strip the file down to the namespaces it really depends on. For `EndPoint`, I'll write `ZenEndPoints.EndPoint.Pond` in full rather than keep the `ZenEndPoints` import. There are only two call sites here, and I'm also dropping `zen.match.endpoints`, which by its name may hold a similar type. Writing the full name leaves no doubt about which `EndPoint` is meant. The sibling selection command files get the same treatment. In one of them, the place-pond-tile curve that runs from `Player1Hand` to `Pond` gets the same full name.

The risk in removing `using` lines is that one of them supplies extension methods or a type I didn't spot by reading. `solnerex.core.Unity`, `solnerex.core.tweenables` and `solnerex.core.Exceptions` need a look before I drop them, and so does `zen.animations.climbers`, since their members might be called without the namespace being written out. So I'll remove them and let the compiler confirm it, across all the touched files, not just this one. Nothing at runtime should change. The curve contexts, the clearing callback, the `cancelImmedidate = true` deferral and the call to `coordinatedNode.Root.Cancel()` all stay as they are.

Since this is a cleanup, the main check is that the project builds with no new errors or warnings. Beyond that, a play or edit-mode test should confirm that cancelling after a drop still sends the dropped tile from pond to pond and leaves `dropped` null when the curve finishes. It should also confirm that the cancel is still held until idle, after the return animation ends. The hand-to-pond placement in the sibling command should still start at `Player1Hand` and end at `Pond`.